The leaderboard request, and every other client call to the game server (login, register, score posting, rank queries), puts the user's password in the request URL. URLs are often recorded in logs along the way, so the password should travel in the request body while the server still gets it.

Right now the leaderboard fetch builds one GET URL that holds username, the escaped password, hash, column, id, querytype, rankmin and range, and hands it to new WWW(post_url). I want to drop the password from the query string and send it as a form field. Giving WWW a WWWForm makes the request a POST, and the other parameters can stay in the URL, so nothing else about the query changes. I add the raw UserInfo.password to the form, not escapedPassword. WWWForm encodes its own fields, so escaping it first would encode it twice. The hash is still built from escapedUsername, escapedPassword and the secret key, as it is now, so the server's hash check should still match if it decodes the field.

The same pattern appears in the finish screens, the login menu and the test sender, so all of them need the same switch. The PHP endpoints probably read the password from the GET parameters today, so they still need a look to make sure they read it from the POST body. A test should check two things. The request URL no longer contains a password parameter, and login and leaderboard queries still succeed, including with passwords that contain special characters.